The simulation loop only delivers trigger contacts to the actor for objects tagged "Page". Any other nearby object that has a collider never reaches `OnTriggerStay`, so the actor cannot react to it. Every colliding object within range should be passed on, whatever its tag.

Right now the proximity loop walks `GameObject.scene` and checks three things: the object's tag is "Page", and the absolute x and z offsets from the actor are each under 5. Only then does it call `actor.OnTriggerStay`. It also casts the result of `GetComponent(typeof(Collider))` to `Collider` without checking it, so a "Page" object with no collider would pass null to the handler. The tag is the wrong filter. What decides whether an object can be a trigger contact is whether it has a collider.

I'll replace the tag test with a type-pattern check on `GetComponent(typeof(Collider))`, binding it to `collider` and passing that along. Objects without a collider are skipped instead of producing a null call. I keep the box test on x and z as it is. Since the loop variable is no longer only pages, I'll rename it to `other`. The actor's `OnTriggerStay` probably still filters by tag itself, and I should check that it handles non-page colliders gracefully. A test should show two things. A collider-bearing object with any tag inside the range triggers the call. Objects without colliders, or with an x or z offset of 5 or more, don't.